The spooler tests only check that PrintAPI finds no jobs in an unknown queue. Nothing checks what PrintJob, DeleteJob and MovePrintJob return, or what happens to a job when an action fails. If a print to an unreachable device or a move to a queue that does not exist wrongly reported success or lost the job, nothing would catch it. I want tests that pin down three things. Each action reports success or failure truthfully. Printing and deleting take jobs out of the queue. A job that could not be sent or moved stays where it was. A successful move carries the job's document name and spooled data into the destination queue.

Today SpoolerTests has a single fact. It asks PrintAPI for jobs in "NoSuchQueue" and expects false. The class takes SpoolerFixture as a class fixture but never uses it, so PrintJob, DeleteJob and MovePrintJob go unchecked. These calls carry the release flow. Their boolean results and their effect on the queue are what matter, and a failure that deletes the job would be a silent loss for the user.

I'll keep the fixture in a constructor field and use its NewQueue and Submit to build a fresh queue per test, so tests don't see each other's jobs. A small Jobs helper calls GetJobs and casts jobInfoList to JOB_INFO_2. I assert on job ids instead of counts, so a wrong job surviving is caught too. For the failed print I send to 127.0.0.99, where nothing listens on the print port. For the failed move I target "NoSuchQueue", the same unknown name the existing test uses. Putting success and failure in one test is deliberate: the last assertion then shows that only the unsent job is left. The succeeded print and the delete went away, and the failed one stayed.

For the move, checking that the destination has a job is not enough. The data has to arrive as well. So I read the spool file, named from the job id padded to five digits with an ".spl" suffix under spooler.Spool, and compare its text and the document name. The source should then hold only the kept job. That proves the moved one left it and the failed one stayed.

These tests send to the fixture's Address, which probably runs a listener shared with other server-backed tests. The card-reader test in another file also uses 127.0.0.99 as its address where nothing listens. So I put the class in the "Server" collection so it doesn't run in parallel with those tests and race for the same listeners. Whether the fixture's listener accepts the printed job cleanly still needs a look.